Several ordinary situations make the bookmark manager throw and stop working. If Browser.ini names a browser whose executable no longer exists, building the browser menu fails. A folder whose URL field is not an integer colour number, such as "abc", stops the bookmark list from loading. Giving a bookmark or folder a short non-numeric URL in the property dialog fails in the same way. Dropping a URL that carries no file name fails too. Instead, a missing browser should appear in the menu with no icon, a bad colour should fall back to colour 0, and a nameless drop should be offered with an empty title.

Today the browser menu builder tries to load a cached icon from gConfPath + "Icon\<idx>.png". If that fails, the catch block calls Icon.ExtractAssociatedIcon(Exec) and saves the bitmap. When Exec points at a file that is gone, ExtractAssociatedIcon probably throws inside the catch, and nothing handles it. So one stale line in Browser.ini can break the whole menu. I'll wrap the extraction and save in a File.Exists(Exec) check. The item is still created with its Tag and Click handler, just without an image, so the user still sees it and can fix the entry. I'm not adding a general nested try/catch, because the one real cause is known and a blanket catch would hide other faults. The existing comment about reordered lines breaking the icon cache still holds, and I'll leave that behaviour alone.

The colour number appears in four places. Two are in the list loader, for open and closed folders (TmpFlg "0" and "1"). One is in the new-bookmark path, where a URL shorter than 5 characters counts as a folder colour. The last is in the property edit path, which always uses 1 (TREE_FDR_OPEN). Each calls Convert.ToInt32, which throws on anything non-numeric. In the loader that leaves the list half built, which the current comment openly admits. I'll use Int32.TryParse everywhere. When parsing fails it sets the out value to 0, which is exactly the "colour 0" fallback I want, so no extra branch is needed. In the new-node and property paths I'll declare a local No. The else branch of the new-node path already declares its own int No in a separate block, so the names won't clash.

TryParse still accepts negative or out-of-range numbers, and those give an image index outside the folder colours. That is beyond this task; it only deals with non-numeric text. I'll update the comments so they describe the fallback instead of the old crash warning.

For drag and drop, when no MemoryStream entry is found, the code reads the title from e.Data.GetData(DataFormats.FileDrop) cast to string[]. A plain URL drop that has only Text and UniformResourceLocator has no FileDrop, so the indexing throws. I'll fall back to an array holding a single empty string. Path.GetFileName("") returns "", the ".url" check does nothing, and the dialog opens with an empty title and the URL filled in. Indexing with FileIdx assumes FileIdx is 0 on this path; I should check how FileIdx is set for a drop with no files.

Tests should cover each case. The browser-menu test should add a "Gone" line pointing at a missing path and check that the menu lists "デフォルト,Viewer,Gone". The new-bookmark test should use URL "abc" under a folder and expect image index 2, which is the closed-folder base plus 0. The property test should set folder G's URL to "abc" and expect index 1. It should then switch lists and back, so that the list reloads and still shows F,G, which proves the saved file parses. The drop test should drop a DataObject holding only Text and UniformResourceLocator and check that the dialog receives an empty title and the URL.

I'll also check whether other callers parse this URL field the same way; a quick search for Convert.ToInt32 on URL values should find any that remain.